In the editor, the starting desk items are meant to sort ahead of every visit's items. They currently carry the same day and visit numbers as what is probably the first visit, so their order against that visit's items is not guaranteed. They should always come first.

MyEditor_StartingItems creates one MyEditor_DeskItem per entry in startingData.startingItems and calls SetItem(item, 0, 0). Its summary says that day 0, visit 0 makes them sort before any visit. That only holds if visits are numbered from 1. Visit indices most likely start at 0, so the starting items tie with the first visit of day 0, and their order then depends on whatever breaks the tie. The simplest fix is to pass visit -1, which sorts strictly below any real visit index, and to update the summary to match. I prefer this to renumbering every visit or adding a separate "is starting item" flag, because the change stays inside this file.

Before relying on -1, I still need to check MyEditor_DeskItem and the sorting code. If either uses the visit value as an array index, or prints it as a label, a negative number could break or look wrong. A test should confirm that the starting items come before the items of day 0, visit 0.